The generated Tendering controller for the jury-list grid no longer builds against the current common library. It still points at the old Vortalreceiver location for the receipt attachment model and its value node, and that namespace has been renamed in the library. It also carries several using directives that nothing in the file uses. I want this controller updated to the current library layout so the project compiles. The grid must behave exactly as it does now: the same rows, columns and node linking. The file should also match the shape of the other regenerated Tendering controllers.

Right now this controller builds the jury-list grid `_grdJLGP2Gen` with a lambda assigned to an `MVCViewGridRowCreator<...FenlalioReceiptAttachmentModelValueNode>`. For each item, the row creator builds an `MVCViewGridRow` with a name column and a description column. It then hands `Model.JuryList` and the row creator to an `MVCViewGridCollectionValueNodeRowsCreator`. Every one of those generic arguments, and the `item` parameter of `InitializeJLNameColP2GenJLNameElement`, is spelled with the fully qualified `global::Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models` path. The receiver models now live under `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`, so these references no longer resolve.

The fix is to rewrite each `Vortalreceiver` path to `Fenlalioreceiver`. The type names `FenlalioReceiptAttachmentModel` and `FenlalioReceiptAttachmentModelValueNode` already carry the new prefix in this file, so only the namespace segment changes. I keep the `global::` qualification rather than adding a using directive. That matches how the generator emits this file, and it avoids any clash with other imports. Other controllers in this change show the same rename. One of them also changes its type names from `VortalReceiptAttachmentModel*` to `FenlalioReceiptAttachmentModel*`, but that part does not apply here.

The sibling regenerated controllers now build the row creator with an explicit `new MVCViewGridRowCreator<...>((rowIdx, item) => { ... })` instead of a bare lambda. I am bringing this file to the same form. That means wrapping the lambda and closing it with `});` instead of `};`. This is a change of form only. Whether the delegate is converted implicitly or built explicitly, the compiled result is the same. The captured variables, `this` and `_grdJLGP2Gen`, are still closed over in the same way.

I am also removing using directives this file does not need: `Common.Encoders`, `Common.Support`, the Tendering `Elements` namespace, `Common.Discovery`, and `EntitiesBase.Implementations.Helpers`. Before I drop each one, I need to check that no unqualified type in the rest of the file resolves through it. Some of these namespaces may be gone or reorganised in the library, which would explain part of the build break, but I have not confirmed that. Either way, unused imports in generated code only invite compile errors.

A few edge cases need care. The comments promise that columns are added in the same order as the header columns, that each column's `HeaderId` points at its header, and that a disabled `JuryList` node keeps whatever `NodeId` it already had. None of that logic should change, and the only edits inside the lambda body are the wrapper and the type path. The name span still reads `item.Value.Name` each time its value lambda is evaluated, not when the row is built. I should also check that `Model.JuryList` is declared with the renamed `FenlalioReceiptAttachmentModel` type. Otherwise the generic arguments to `MVCViewGridCollectionValueNodeRowsCreator` will not line up. Other files and the model classes are probably being moved in step, and those still need a look.

For verification, the first test is that the project compiles against the updated library. Beyond that, a test should build the page with a `JuryList` of a few items. It should assert that the grid yields one row per entry, that each row has the name and description columns in header order with matching `HeaderId`s, and that `rowIdxJLG` matches each item's position. A second case should use a disabled `JuryList` node and confirm the grid's `NodeId` is left unchanged.